The StatZnd carrying-capacity report, and several other report models, no longer build against the current Sybedor model library. The members of the exclusion-flag enumeration for carrying-capacity results now have different names, and some `using` directives point at namespaces the reports do not need or that may no longer exist. The report should compile again and behave as before. A whole point excluded by the user is still starred. Individually excluded F, Fw, Q, Sum and SumWet values still appear as two-decimal text with "*". The parameter keys written for the templates must not change.

Today the report builder asks `_calcVariant.IsValueExcluded(ZndPointGuid, …)` with `CarryingCapacityValues.Modules` to decide two things. The first is whether the point name gets a trailing "*". The second is whether every text column is filled as two decimals plus "*". After that, separate checks with `FriccionSum`, `FriccionWet`, `QResult`, `ResultSum` and `ResultSumWet` add marks for F, FWet, Q, Sum and SumWet one by one. `AddParams` uses those same five members to register the "_F", "_FWet", "_Q", "_Sum" and "_SumWet" parameters through `AddIfHasValue`.

The cause is a renaming in the enumeration. The member names the reports use no longer match it, so this file fails to compile. The pile report is in the same state with `CarryingCapacityValues.Values`. The module report has the same problem with `ModuleResultValues.All`, which now seems to be `Interval`. From the way the other files are being updated, the whole-point flag is probably `Result` now, and the per-value flags are `F`, `Fw`, `Q`, `Sum` and `Sumw`. This file used `Modules` as its whole-point flag while the pile report used `Values`. Mapping both to `Result` makes them agree. I still want to check the enum definition to make sure `Result` really means "the whole point" and that no separate modules flag is still needed here.

I am only swapping the member names and keeping the control flow exactly as it is. Keeping the old names alive with aliases or obsolete duplicates in the enum would be the wrong fix. Two names for one flag in an exclusion collection invite mismatched lookups, so the consumers should follow the library.

The `using Common.Math` directive is unused here, or its namespace is gone. Removing it also makes sure `Math.Round` clearly resolves to `System.Math`. The other report files have similar stale directives, such as `Common.Globalization`, `Common.Misc` and `Reports.ViewModels`. Those need the same cleanup, because the project does not build until every file compiles.

Several behaviours must survive. The whole-point check runs first, and the per-value checks after it can only set marks, never clear them. So a point that is both fully excluded and has F excluded still produces one "12.35*"-style text, not a double star. The text is produced by `Math.Round(value, 2).ToString("F2") + "*"`, and the numeric columns are left alone. `AddParams` keeps its suffix strings, so templates that bind "_F", "_FWet", "_Q", "_Sum" and "_SumWet" do not notice any difference. I should also confirm that `Sumw` with its lowercase w is the real member name and not a typo on my side.

A test should build a calc variant and exclude `Result` for one point. It should then check that the point name ends in "*", that all five Exludeded texts are rounded with a star, and that the IsExluded flags are true. A second case should exclude only `Fw` and check that only `ExludedFw`/`IsExludedFw` are set and the name has no star. A third check should confirm that `AddParams` still emits the five keys with their old suffixes. Together these catch a wrong mapping, for example `Fw` wired to F, which the compiler will not catch.